The docket and shift tests each carry their own copies of the same helpers: locking the shared server store to change it, taking a copy of some of its data and putting it back when a test ends, and finding the number of an element below a given row on the phone's screen. The copies have already drifted apart, and tests in other areas will need the same things. These helpers should live in one shared place that every test can reach. Separately, the seeded data is relative to today, so a run that starts just before midnight and crosses it gets a wrong "today" partway through and should not.

Today DocketsTestBase has Change, Keep, an Undo disposable and Below, and ShiftsTestBase has its own Change, Keep and Undo plus a TapBelow that walks the text after the row and picks the first numbered line holding the text. The two Keep methods differ. The shifts one copies from Store.List(l), and the dockets one copies from Store.Data[k]. Both write the copy back into Store.Data. I will move one version of each onto AppFixture, because every test class already gets the fixture. A shared base class would only work for classes that inherit from it, and there is already more than one base. Keep will copy from Store.Data[k], clone under the store lock, and restore inside Change, so the restore holds the same lock. Below keeps the docket version: it asserts that the row is on the screen, with the screen in the failure message. Its nth argument uses ElementAt, so asking for a missing match still throws.

Afterwards both test bases need updating. DocketsTestBase keeps a thin Below that forwards to the fixture. ShiftsTestBase's TapBelow taps app.Below(row, text). Every Keep and Change call becomes app.Keep and app.Change.

For midnight, InitializeAsync runs once before the server starts. If fewer than ten minutes remain until tomorrow, I wait until just past midnight, plus a second, before creating the server, so the whole run sees one date. The cost is a wait of up to ten minutes in that window only, which is simpler than making every date-relative assertion tolerate a rollover. Tests should check two things. Kept lists must come back after a test that changes them, since the using declaration disposes the Undo even when the test fails. Below must also find the right element under rows such as "King St" and "Pacific Hwy".